The export code reaches the shared catalog repository and the application's install directory through accessors with meaningless names: one cryptic call on the repository both returns and replaces the current context, and another chain of cryptic calls yields the base directory used to locate template files. Anyone reading the catalog lookups or the template copying has to guess what these calls do. The accessors should carry names that say what they return or set, and every export call site should use them. Export behaviour, including which catalog entries match and which templates are copied where, must stay exactly as it is.

Today every catalog lookup in this exporter goes through DataRepository.uq().gay(). An equipment row whose Funktion_Funktionsliste is non-empty and matches an entry's Schlüssel gets that entry's Bezeichnung and a cleared flag. A row that matches neither key nor description and is longer than 3 characters gets the flag text from the string table. The template copy builds its source path from AppEnvironment.rq().aje() plus a string-table entry. The destination is the project folder plus the selected item's and the page's GUIDs. None of that logic is wrong. The problem is only that uq, rq and aje tell a reader nothing. Worse, uq is overloaded: called with no argument it returns the current context, and called with a new CatalogContext it replaces it. The loader relies on that replacement happening before the remark lists are reset, so mixing up the two forms would be easy to miss.

I am splitting the overload into DataRepository.Instance() for reading and DataRepository.SetInstance(context) for replacing. AppEnvironment.rq().aje() becomes AppEnvironment.GetCurrent().GetBaseDirectory(). I could leave the old names in place as forwarding aliases, but then two spellings of the same call would live side by side and the cryptic one would keep spreading. So I am renaming outright and fixing every caller. That covers this file, the sibling exporter, the loader that resets the remark lists, and the dialogs that copy Excel templates by file-type index. Other files probably call these accessors too, and the compiler will point them out. gay(), agr, ahu and the string-table keys stay untouched for now. Renaming them is a separate step.

Since the path is still concatenated the same way, the copied file lands where it did before. The GUID-based target names still avoid collisions with existing files. For tests, I want one that sets a fresh context through SetInstance and then checks that Instance returns that same object. I also want an export run that checks the count columns, the flag for unmatched texts longer than 3 characters, and the copied template location, all matching current output.